When the program runs anywhere other than Windows CE, for example on the desktop test host, the routine that clears out old files gets a wrong idea of where the program lives. It should work out the program's own folder as a plain path on both platforms, so old-file cleanup behaves correctly and the new board and screen tests can run the program off-device.

Today TreatmentRemoveOldFile builds OldFilePath from Path.GetDirectoryName of the executing assembly's CodeBase and appends a backslash. On Windows CE, CodeBase is a plain path, so the check of whether OldFilePath starts with "\F" picks between "Flash Disk\RemoveFile\" and "SD Card\RemoveFile\". Off CE, CodeBase is a file:// URI. Its directory name is not a usable path, and the hard-coded backslash is the wrong separator on non-Windows hosts. I'll switch to Assembly.Location, which is a real file-system path on both platforms, and append Path.DirectorySeparatorChar. That keeps the trailing backslash on CE and uses the host's separator elsewhere.

Converting the URI by hand would work too, but it means parsing the scheme and escaping myself. Location is simpler. The "\F" prefix test still decides the device case, and a desktop path just lands in the SD Card branch. Whether that folder choice matters off-device probably needs a look. Tests should check that the program starts and runs this routine from a temp folder without failing on path handling.